The restaurant plugin no longer builds against the updated QUAVORIX shared libraries, because some of their method signatures have changed. The plugin's calls need to match the new API so it compiles again. Table-lock checking and price-level behaviour must stay exactly as they are now.

This file checks whether a suspended table is locked by calling `_bl.DB.Suspensions.IsTableLocked`. It passes the table GUID, an empty string, the till ID and `lockInfo` by `ref`. The library now declares that last parameter as `out`, so the `ref` call no longer compiles. The fix is to switch the call to `out`. I keep the `default(...)` initialisation of `lockInfo`: with `out` it is redundant but harmless, and it leaves the variable's declaration unchanged. The meaning of `ok` stays the same, it is still the negation of the lock result, and so does the MSP confirmation and retry logic that follows. I also need `QUAVORIX.Utilities` imported, probably because something this file uses has moved into that namespace. I still need to check which member that is.

The same library update affects other plugin files. Assigning `ForcedPricelevelID` directly is replaced by a setter method that takes the business-logic object. Those call sites change alongside this one, and any remaining uses should be searched for. A test should confirm that a table locked by another till still yields `ok == false` with `lockInfo` filled in, and that an unlocked table still yields `ok == true`.